The firmware update server address is hard-coded in the host, in both the place that fetches the firmware info file and the place that fetches a firmware image. It cannot be pointed at another server, such as a local test server. It should come from a setting, with the current address kept as the default. Also, fetching the info file should not fail when the user's FirmwareUpdate folder doesn't exist yet.

Right now both download paths build their address from the same literal base URL and append a file name plus a NoCache GUID. The version-info download also saves into a FirmwareUpdate folder under Helper.UserDirectory and assumes that folder is already there. I'm reading the base from Settings.FirmwareUpdateURL, whose default is the old literal, so existing installs behave as before. The suffix building stays the same, which means the setting has to end with a slash, like the default does. I could have added a shared constant, but that still couldn't be changed at run time, and tests need to set it through writesetting.

Before saving the info file, I call Directory.CreateDirectory, which does nothing if the folder already exists. The tests should pin down the whole round trip: a loopback server that serves firmwareinfo.txt and a .upd file, with the setting pointed at it, and the download completing on a fresh user directory.